When a parameters page is exported to Excel and one of its shown groups has no shown variables (for example, every variable in it is kept for the developer role), the sheet comes out wrong. That group's title row, and the title row of the group after it, lose their title colour and take the variable-row fill, and the rows get a bogus outline group. The export should look the same as for any other group. Each title row keeps its title colour, and an empty group adds no outline and no fill.

In the workbook builder, each group writes its title row, records firstGroupRow, then writes one row per matching variable and advances row. Afterwards it sets lastGroupRow to row - 1 and always calls ws.Rows.Group(firstGroupRow, lastGroupRow, false) and fills ws.Range.FromLTRB(0, firstGroupRow, 4, lastGroupRow) with the light green 204,255,204. The existing comment already admits the problem. When no variable matches, lastGroupRow is firstGroupRow - 1, so both ranges are backwards. Such a range probably spans the group's own title row and the row the next group's title lands on, so both titles get painted green and outlined.

The fix is to skip the grouping and the fill when lastGroupRow is less than firstGroupRow. I could instead drop groups with no shown variables from the export altogether. But the group itself is Visible, and its title carries information, so I keep the title row and only skip what belongs to the missing variable rows. Clamping the range would still cover a title row, so a plain guard is the honest fix. Non-empty groups behave exactly as before. I should rewrite the comment to state the new behaviour.

For the test, I take an ekipTouch page with at least two shown groups that have shown variables, and set Protection to RoleType.Develop on every variable of the first shown group. Then I invoke the private getWorkbook through reflection, save it as OpenXml, and read it back with ClosedXML, so I check the file as written. With headers in row 1 and the page name in row 2, row 3 should be the empty group's title and row 4 the next group's name. Both need the 255,255,153 title fill, and row 3's outline level should be 1.